The player code in the NDirectX namespace has leftover noise: casts that add nothing and a marshalling attribute on a purely managed Dispose overload. Clean these up so the code is easier to read. Behaviour must not change.

Three spots carry casts that do nothing. In the two branches where an annotation gets its window, `anno.iForm` is set from `(Form)tempBox`. The cast to `Form` is probably an identity or upcast from whatever `tempBox` is declared as, so assigning `tempBox` directly should give the same reference. I still need to check its declared type to be sure the assignment compiles without the cast. The same goes for `return (NCommon.TError)result;`: if `result` is already declared as `NCommon.TError`, the cast is just noise. If `result` turns out to be an `int`, dropping the cast would break the build, so I must confirm its type before changing anything.

The `Dispose(bool disposing)` overload has a `[MarshalAs(UnmanagedType.U1)]` attribute. That attribute only matters at interop boundaries, and this is a protected virtual managed method, so it has no effect. Removing it leaves the method's behaviour the same. Overrides probably don't need any change, but a quick look is worthwhile. If `System.Runtime.InteropServices` is used only here, that using directive could go too. That is a separate concern, though. The main test is that everything compiles and existing player tests still pass, since there is no runtime difference to assert.